The Smithy page and the neighbouring page, dialog and view files carry many `using` directives for namespaces they never use. This clutters the files, triggers IDE and analyzer warnings, and hides each file's real dependencies. The unused imports should be gone, with behaviour unchanged.

This Smithy file imports `WelneLio.Reactive.Disposables`, `Belsavio.Data` and `WelneLio.UnityExtensions`, and nothing in the file seems to use them. The other imports, such as the System.Reactive namespaces, I2.Loc, the WelneLio UI control namespaces, the Belsavio Common/Controls/DataModels/Dialog namespaces and UnityEngine, stay as they are. The same leftovers show up across the Smithy, Enhancer, Valiant, Equipment, TreasureBox and Material files, probably from earlier refactors. One Equipment file even repeats some directives, such as `GeneratedCommon.Extensions`. I'm doing the cleanup as one sweep instead of file by file, so the pattern gets fixed consistently.

The risk is extension methods. A namespace like `WelneLio.UnityExtensions` or `WelneLio.Reactive` can look unused but still supply an extension method or type the compiler resolves without being named. So I'm not relying on a text search. I'll rebuild the Unity project after dropping each directive and watch for missing-member errors and for overload resolution silently switching to another namespace. Build success is the real test. No runtime behaviour should change, and a quick smoke test of the Smithy page would confirm that.